The promotion character select scene no longer builds. It still refers to enum end markers that have been renamed: the old last entry of the KBO team enum, and the old last entry of the player-card add-stat enum. Other scenes have already moved to the current names. This scene needs to use the current markers too, without changing what it does. It should still seed two placeholder ranking entries per league team when the record list is empty. It should still apply every add stat to the card, and still hand a full-size add-stat array to a newly created card.

This scene leans on enum sentinels in three places. When `mTeamRecordList` is empty, it loops `i` from 0 up to `(byte)KBO_TEAM.eKBOTEAM_END` and builds entries with previous rank 1 and 2, so the ranking UI always has something to show. Twice, in the character setup and again after `SetEquipItem` on `promotionData`, it walks `PLAYERCARD_ADD_STAT` from `C_STAMINA` up to `C_END` and pushes each total onto the player card. When the server confirms the new character, it calls `CreateCard` with `new int[(byte)PLAYERCARD_ADD_STAT.C_END]` as the add-stat array.

The enums have since been reworked. `PLAYERCARD_ADD_STAT` now ends in `MAX`; the battle-mode scene already loops `C_STAMINA` to `MAX` where it used `C_MAX` before. The team enum's bound is now `eKT_LEAGUE_MAX`. The same cleanup renamed `TEAM_TYPE` members to `eTT_HOME` and `eTT_VISITOR`. `C_END` and `eKBOTEAM_END` no longer exist, so this file stops compiling.

I'll point every use at the new sentinels: `MAX` for the stat loops and the array size, `eKT_LEAGUE_MAX` for the team loop. I could add the old names back into the enums as aliases, but then there would be two end markers that can drift apart. The rest of the codebase is already moving to a single spelling, so I'll follow it. I'll also keep using the enum's own bound rather than a literal count. That way the loops and the array size follow the enum if entries are added later.

There are a few edge cases to check. First, `eKT_LEAGUE_MAX` should mark the end of the real league teams, the same span `eKBOTEAM_END` did. If the reworked team enum puts other members before that bound, the seed loop would create records for them; I still need to confirm this. Second, the array passed to `CreateCard` has to be long enough for whatever the card later indexes by `PLAYERCARD_ADD_STAT`. Sizing it by `MAX` keeps that true only if `MAX` is truly the last entry. The `(byte)` casts are fine as long as both bounds stay under 256.

A test should pin down three things. With an empty record list, the seeded list count should equal the league team count times two. A card created on success should get an add-stat array of length `MAX`. After item equip, every stat from `C_STAMINA` up to the bound should show on the player card. I'll also grep for any remaining `C_END`, `C_MAX`, or `eTM_` uses elsewhere.